The YAML library's utility code spells out namespaces it already imports, such as System.Globalization.CultureInfo and System.FormatException, and casts arguments that need no cast. The noise makes it harder to read and out of step with the rest of the codebase. It should use the same short, consistent style everywhere, with no change in behaviour or in message text.

The range check throws ArgumentOutOfRangeException through a fully qualified name with an explicit (object) cast on value. The message helper formats with System.Globalization.CultureInfo.InvariantCulture in three places and catches System.FormatException. None of this qualification is needed. The cast only forces boxing, which the compiler already does when it picks the (paramName, actualValue, message) overload, and no other three-argument overload could win. So I'll drop the prefixes and the cast and lean on using directives. I need to confirm System.Globalization is imported in this file and add it if it is missing.

The behaviour must stay the same. The inclusive bounds check, the "  ({0})" id suffix, and the fallback text "{0} : Error formating message: {1}" all stay exactly as they are. I'm keeping the misspelling "formating" so the output doesn't change. The same cleanup runs across the other YAML files, for example Uri, CLSCompliant and StreamingContextStates. A test should pin down the formatted message with its id suffix, the FormatException fallback text, and the exception's ParamName and ActualValue.